On the credit conditional-order form, two things go wrong in the sell (委卖) flow. When the quantity check buttons are reset during loading, each reset fires their checked-changed handler as if the user had clicked, which can trigger unwanted side effects. Separately, the multi-shareholder selector can drop out of view even though a security is selected and several shareholders exist. Both should behave consistently.

The method that ends by calling DisableCkBtn() runs with CkbtnAll_CheckedChanged still attached to ckbtnAll, ckbtnHalf, ckbtnOneThird, ckbtnQuarter and ckbtnOneFive. Any checked state DisableCkBtn changes therefore runs that handler, which is meant for user clicks. I will unsubscribe all five buttons from the handler, call DisableCkBtn(), then subscribe them again. This keeps each button attached exactly once afterwards. Moving the reset into the handler behind a flag would also work, but detaching around the one call is more local. A test should check that this path leaves the quantity field unchanged, and that a later click still reaches the handler once.

For tab 0, the multi-shareholder layout item becomes visible only when LKCreditSecurity is set, multiShareholder has more than one item, and lciMultiShareholder is not already Always. When it is already visible, that last test fails and control probably falls to the branch that hides it, so the control flickers off and on across refreshes. I still need to look at that else path. Dropping the visibility test makes the condition depend only on the security and the shareholder count. Setting Always again is harmless. A test should show the item stays visible across repeated refreshes.